The XML doc comments in CookItemExtraData and the other model, helper and data-access classes are full of boilerplate param, value and returns tags that only repeat the name ("ID value.", "Pid.", "Path."). They add noise without information. Strip that filler so the documentation that remains is meaningful.

In CookItemExtraData both constructors have a summary followed by param tags that only echo the argument names ("ID value.", "Favorite"). The ID and PrimaryKey properties have value tags ("The value of ID.", "The primary key.") that repeat their summaries. These look auto-generated and say nothing a reader can't get from the signature. I'm deleting just those tags and keeping each summary, since the summaries still explain purpose, such as the note that PrimaryKey implements IDBTable. Rewriting every tag with real content would be nicer, but for trivial constructors and properties there is nothing useful to add.

The same pattern appears in VariantExtraData, KeyValue, DuroLibCategoryItem, DuroLibCookItem, the animation-frame helper and the data-access class, so I'm cleaning those too. Where a tag does carry information I keep it, for example the nrOfImages and id params, or the returns notes saying null means not found. Dropping some param tags while keeping others on the same method may trigger missing-param documentation warnings if those are enabled, so that needs a check. Only comments change, so behaviour stays the same and a clean build is the test.